When an existing agency record is edited and saved, its stored operator (OrgPerson) is replaced with whatever is in the legal-person box. Editing should keep the original operator. Adding a new record should go on recording the operator as before.

The method that copies form fields into _agencyModel always sets OrgPerson from txtLegalPerson.Text. The existing comment explains why Add works: btnSave overwrites OrgPerson with the operator code afterwards. Edit has no such overwrite, so whatever is typed in the legal-person box replaces the operator who is already stored. The legal-person value ends up in the wrong field, and the record's operator is lost.

The smallest fix is to make that assignment only when _operEnum is OperEnum.Add. In Edit the model then keeps the OrgPerson it was loaded with. I still need to confirm that _agencyModel is filled from the stored record in Edit mode and not built fresh. If it is built fresh, OrgPerson would come out empty instead of preserved. I also need to check where the legal person itself is meant to be stored, because this mapping may be dropping it on edit. A test should edit a record, change txtLegalPerson, save, and check that OrgPerson still holds the original operator. Add should still end up with the operator code.